The member search (name and value search with next/previous navigation) in the NV item editor only works for legacy NV items, because the search view model is tied to the legacy item and its concrete tree view model. Another kind of NV item needs the same search behaviour in its editor. Rather than duplicating the search logic, the existing search should be reusable for other item types that expose a member tree, while legacy items keep working exactly as they do now.

Today SearchVM holds a LegacyNvItem and a LegacyNvItemTreeVM. When a search runs, it builds a fresh SearchList from NvItemMemberSearchService.Search over _legacyNvItem.RootMembers using the name and value search texts. If GetCurrent() is not null, it selects the first match through the tree. Both dependencies are concrete legacy types, so a different item kind cannot use this class even though the search logic itself only needs a set of root members and a tree to select into.

I'll make two small seams. The tree field becomes the INvItemTreeVM interface, so any tree view model that implements it can take selections. The root members come through a protected virtual RootMembers property. By default it returns _legacyNvItem.RootMembers, so the legacy path behaves as before. A new protected constructor takes only the tree, so a subclass for the other item kind can override RootMembers. I prefer this to extracting a separate base class or passing a delegate, because it keeps the public legacy constructor and all existing call sites unchanged.

One edge case: a subclass built through the protected constructor leaves _legacyNvItem null. That subclass must override RootMembers, or the first search will throw. The public field _legacyNvItem is also not set on that path, so any other code that reads it needs a look. LegacyNvItemTreeVM must implement INvItemTreeVM, and that interface has to expose whatever the search calls on the tree for selection. Tests should check two things. A legacy search still finds and selects the same members. A subclass that supplies its own RootMembers gets matches from those members and none from the legacy item.